The permission assignment worker has no tests for two cases we rely on. First, when a medium was blocked after it received a permission and the same permission arrives again without its stored id, the stored row should only be marked to be blocked, with no duplicate row, no reopening and no changed change number. Second, when a single permission is taken back and its old kind arrives only as the generic "single permission", the removal should still open on that row and record the real stored kind as the old kind. Both cases should be covered by tests.

The existing tests in BerechtigungenZuordnenTests run ZuordnenAsync from IBerechtigungenZuordnenWorker against ProgramServicesOnSqlite and check the stored Einzelschliessungen. Two paths are not covered, and clients depend on both: a blocked medium whose permission is sent again, and a withdrawal where the client only knows the coarse old kind. I don't intend to touch the worker in this step. I expect it already behaves as described, and I want tests that show it does. If a test fails, that points to the worker change that needs to follow.

For the blocked medium I set up an online door component, an Aktor, a Schliessmedium with Gesperrt set, and a ZeitprofilHeader. I store an Einzelschliessung of kind EinzelschliessungOnLineZpVariabel with status Abgeschlossen and Aenderungsnummer 3. Then I send an EinzelschliessungDTO with the same actor, medium, time profile and kind, but with no Id. That last detail matters: the worker has to find the stored row by its content and not by its key. I choose a change number of 3 rather than a default so the test shows it stays unchanged. The online component is chosen on purpose, because the online kind with a variable time profile is the one where a pending block makes sense to request.

The outcome I want pinned down is a single row whose Id equals the stored one, whose Status is still Abgeschlossen, whose Aenderungsnummer is still 3 and whose Sperrstatus is SollGesperrtWerden. The result list must have no FehlerVerarbeitung at all. I compare these as one tuple so a failure shows every field at once. Using SingleAsync on the table also guards against a second row being inserted. I clear the ChangeTracker before reading so the values come from the database and not from tracked instances.

The second case covers the mapping of the old kind. The stored row is an offline EinzelschliessungOffLineZp1 with status Abgeschlossen. The DTO carries the row's Id, the kind KeineBerechtigung, and BerechtigungsartAlt set to the generic Einzelberechtigung. The client may not know the concrete offline variant, so the worker has to accept the generic value and not reject it as a mismatch. The assertions are a single result without an error, kind KeineBerechtigung, status Offen so the removal is waiting to be sent, and BerechtigungsartAlt equal to EinzelschliessungOffLineZp1. That last check matters most. Whatever the worker does with the coarse input, the row should keep the concrete kind that is actually stored, because that is probably what later processing needs in order to remove the right entry from the component.

Two edge cases shape the setup. In the first test, leaving out the Id is what separates "resend" from "edit". In the second, adding the entities through navigation properties in one AddAsync call is enough, because no time profile is involved. Both tests create a "system" Benutzer with an admin Benutzergruppe, which the worker probably needs for its audit data. I pass the same fixed combination of boolean options to ZuordnenAsync in both tests. Which of those options actually affect these paths still needs a look if either test behaves unexpectedly.

No production code or other files need to change for this. The tests sit at the end of the existing class. Each one has a short summary comment describing the scenario, so a later reader can see which behaviour is being protected.